Logging out and then signing in again as a guest in the same session brings the lobby back wrong: it does not show only its main view. The lobby should come back whole after a fresh sign-in, without needing the app restarted.

Once the contents scene wakes, LayoutRoot builds the shared-part pool and the view registry through ContentsViewBase.InitializeViewBase, and that opens view 1. Nothing drops the registry when the scene goes. The registry probably lives in static state, so it outlives a log out that goes back to the title. The next sign-in then finds the old entries, which probably point at destroyed views or keep the old view stack. That would explain why the lobby does not show its main view alone.

I would rather tie the registry's life to the scene that owns it than patch the initialisation path. So LayoutRoot gets an OnDestroy that calls ContentsViewBase.DestroyAllView. That one hook covers every way the scene can go: a battle, a restart or a log out. The next lobby then builds the registry from scratch. DestroyAllView still needs a look to make sure it is safe when views are already being torn down with the scene.

The existing log-out test should go further. It logs out, signs in as a guest again and confirms the popup. It then checks that 001_MainUIView shows the nickname Guest and that no 031_Creature view is on screen.